In Farm, OnTriggerEnter and OnTriggerExit each repeat the same check that only a vehicle's body collider counts, not its child triggers. The rule should live in one place, so the two handlers cannot drift apart when it changes. Farm's behaviour must stay the same.

Right now both trigger callbacks in Farm first return early if the incoming collider is a trigger. Then they look up a Vehicle with GetComponentInParent and bail out if none is found. The explanatory comment sits only in OnTriggerEnter, so the reason for the isTrigger check is missing at the exit site. If someone later tweaks the rule in one handler, enter and exit could disagree, which would probably leave vehicles counted as inside the farm forever.

I'll put the rule in a small private helper that returns null for trigger colliders and otherwise returns the parent Vehicle. The comment moves with it. Each handler keeps its existing null check, so a trigger collider and a collider with no Vehicle both take the same early return as before. I considered keeping the early return in each handler, but that keeps the duplication. Behaviour should be unchanged. A test should confirm that a child trigger of a vehicle is ignored on both enter and exit, while its body collider still registers on both.